When a design is zoomed out, the black outline around each part thins out and can disappear, and the selection border around a selected part hugs it too tightly to read clearly. Outlines should stay visible at any zoom out, and the selection frame should sit a little further out.

Right now the part's outline is drawn with Render.DrawBox at a fixed width of 1 in design units. That width is probably scaled by the view, so when zoomLevel drops below 1 the line becomes thinner than a screen pixel and drops out. I want one screen pixel at any zoom out. So I compute the width as Math.Max(1, (int)(1 / zoomLevel)) from Render.activeDrawDesign, which means adding a System using for Math. When no design is active I fall back to 1. The Math.Max keeps zooming in from going below 1.

The selection border drawn with Tex.selector currently sits 4 units out on each side, with width and height + 9. I move it to 8 out with + 17, keeping the same one-unit asymmetry so it stays centred. A test should check that at zoom 0.25 the outline width is 4 and at 2 it is 1, and that the frame still surrounds a rotated part.